The rank panel subscribes `show` to the dispatcher's `rankBackCompleteMsg` when it starts up, but only unsubscribes when it is closed through `onHide`. If it goes away by any other route, the dispatcher keeps a handler bound to a dead object. Closing the system prompt also tells the owner to forget the panel but leaves the panel alive. Every way the panel goes away should clean it up fully.

Right now the `rankBackCompleteMsg += show` subscription is made during setup, and the only place that removes it is `onHide`, which unsubscribes and then calls `GameObject.Destroy`. The comments there admit the weakness: hiding any other way leaves the handler attached. `closeShowSystemPromptMsg` is one such path. It sends `setRankViewNull` so the owner drops its reference, but it never destroys the panel or unsubscribes. The panel stays orphaned and still reacts to rank-back events. Scene unloads or parent destruction would also skip `onHide`.

I could add an unsubscribe to each close path. That is fragile, because the next new path will forget it. Instead I'll unsubscribe in `OnDestroy`, which Unity calls however the object dies. I'll keep the early unsubscribe in `onHide` because `Destroy` is deferred to the end of the frame, and that stops `show` from firing on a deactivated panel in the meantime. Removing a delegate twice is harmless. `closeShowSystemPromptMsg` then only needs to destroy the panel. A test should check that after either close path, raising `rankBackCompleteMsg` no longer reaches the panel. It should also check that the owner's `setRankViewNull` still runs.